The socket client misbehaves when a connection drops or fails. Reconnecting creates a new socket without closing the previous one, so old handles pile up. A failed asynchronous connect is abandoned without being completed, and the underlying reason for the failure is lost. If the socket object was never created, the send and receive entry points crash with a null reference instead of reporting the usual "disconnected" error. Callers need clean reconnects, a readable failure reason, and a proper error code rather than an exception.

The connect path creates a new Socket whenever clientSocket is null or not Connected, but it simply overwrites the field. A socket that has dropped, or whose earlier connect attempt failed, is never closed, so its handle lingers until finalization. I'll close the existing instance with a null-conditional call just before it is replaced. If it is null, this does nothing. If it exists but is disconnected, closing it is what we want anyway.

In the connect callback, the failure branch sets LastError to SocketConnectFail and sets bAbort, but it never calls EndConnect on the IAsyncResult. That leaves the Begin/End pair unbalanced and throws away the exception that says why the connect failed. Calling EndConnect there completes the operation. It will almost certainly throw, and I'll catch that and store its Message in errString. I'm not removing the existing LastError and bAbort assignments on that path. Probably the success path already calls EndConnect; I still need to check that.

The send and receive methods all test clientSocket.Connected directly before any I/O. If no connect was ever attempted, or if socket creation failed, that test throws. I'll widen each guard to also cover null, so callers get SocketDisconnectedWhenStartToSend or SocketDisconnectedWhenStartToReceive as usual. One send method sets SendTimeout before its guard, so that assignment becomes null-conditional. I need to confirm that the project's language version supports a null-conditional assignment; if it doesn't, I'll use an explicit null check.

Tests should cover these cases. Send and receive on a client that has never connected should return false with the disconnected codes. A connect to an unreachable address should leave SocketConnectFail set and errString non-empty. Repeated reconnects should not leak socket handles.